The HD61700 instruction decoders write their opcode values in ways that are hard to check against the opcode map. The conditional call decoder spells 0x70 and 0x77 as arithmetic like "7 * 16 + 7". The byte-check decoder compares against a bare decimal 91 and needs a comment warning that it is not hex. Readers have to convert these numbers in their heads before they can match them to the documented table. The opcodes should read as plain hex, and behaviour must stay exactly the same.

The call instruction class compares OpCode against the expression (7 * 16 + 7) in three places. That value decides whether OperandNums reports One or Two. It decides whether Operand1 is an address or a flag. It also decides whether Operand2 throws InvalidOperationException. The decode routine rejects any first byte below (7 * 16) or above (7 * 16 + 7), and Operand1 gets the flag number by subtracting (7 * 16). All of these stand for 0x70 and 0x77. The arithmetic form makes the reader rebuild the nibble split every time, and the comment has to say "= 0x77" to help.

I could pull the values out into named constants. But the opcode map is given in hex, and a literal 0x77 is just as clear, so I'm writing hex literals directly. The comments then only need to say what the form means. In the byte-check decoder, 91 becomes 0x5B. 91 is 5×16+11, which is 0x5B, so the check that only that opcode goes through CheckIgnoreJR stays the same. The comment that apologised for the decimal value goes away.

The values have to be identical: 7*16 = 0x70 and 7*16+7 = 0x77. Both range bounds stay inclusive. The flag subtraction still gives 0 through 6 for opcodes 0x70 through 0x76. Tests should cover a few things. 0x77 should decode with one operand, and Operand2 should throw. 0x70 and 0x76 should decode to flags 0 and 6. 0x6F and 0x78 should fail with "Invalid OpCode!". In the byte-check decoder, only a 0x5B first byte should trigger the jump-byte check. The other decoders probably have similar decimal or arithmetic literals, and I still need to look at them.